When contacts are synced, the loading dialog offers a Cancel button, but pressing it does not stop the chain of sync steps: the remaining requests keep running after the user has cancelled. If the sync fails or is cancelled part way, the dialog just goes away with no feedback. The user should get an error toast saying the sync failed ("同步失败"), and cancelling should stop further steps.

Right now the sync runs a nested chain of awaits: GetContacts, GetCommonContacts, GetContactsSpecies, GetContactsSup, GetContactsSupInfo, then GetContactsVersion. Only the innermost success path hides the loading dialog. The CancellationTokenSource behind the dialog's Cancel button is created and wired to loading.SetCancel, but nothing reads it. So cancelling does nothing to the requests still to come. In the later else branch, loading.Hide() runs and the local species and common contacts get initialised with no hint that anything went wrong.

The smallest fix is to check configCancel.IsCancellationRequested after each step before moving on, so the chain stops at the next await. I'll also track success with a flag set only when the final version step succeeds, and show an error toast in the else branch when that flag is still false. The view model methods probably don't accept a token, so passing one through would mean wider edits; checking between steps is enough for now. An in-flight request still finishes, because no token is passed to it. A test should cover three cases: cancelling mid-chain skips the remaining calls and shows the toast, a step that returns false shows the toast, and a full success shows none.